In the argument-splitting routine and in the recursive stringReplace helper, the local variables have names that say nothing: the token being collected is called ss, and the two halves of the source string are s1 and s2. Anyone who reads or maintains this parsing logic has to work out each time what these hold. Give them names that describe their role, so that quote handling and substring replacement read clearly. Behaviour must stay exactly the same, including how empty quoted parameters are produced.

The splitter walks the argument character by character. It appends to ss any non-quote character while inside quotes or when the character is not whitespace. When it meets whitespace outside quotes, it pushes ss into paramArr only if ss is non-empty. A closing quote pushes ss even when it is empty, and the existing comment explains that this is how "" yields an empty parameter. After the loop, any non-empty leftover is added. In stringReplace, s1 is the text before nPos and s2 is the text after the match. s2 is processed recursively and then joined as s1 + replaceWithString + result. None of this is wrong. The names ss, s1 and s2 just hide what each variable means.

This is a pure rename. I'll use parameter for the token being built, and before and after for the two slices, which reads naturally next to nPos and the replacement. I'm not restructuring anything, such as switching to a StringBuilder or collapsing the declaration-then-assignment pattern "String before, after = "";". Doing that would mix behavioural risk into a readability change. Every use has to move together: the append sites, the length checks, the Add calls and the resets to "" in both the whitespace branch and the closing-quote branch, plus the final flush. Missing one would either fail to compile or, worse, bind to some other variable with the same name. So I should check that nothing named parameter, before or after already exists in the enclosing scopes.

No callers change. A test should pin down the existing splitting results: several whitespace runs collapse, a quoted "" gives an empty entry, and quoted text keeps its inner spaces. For stringReplace, it should cover a target that appears several times and one that does not appear at all.